Today the VAT-7 / VAT-7K printout can only be produced by opening the print preview window on the main window. Other callers, such as an automatic export or a test, cannot get the filled report without a UI popping up. The report-building step should be reachable on its own, and the preview should behave exactly as before.

Right now ShowPreview does everything in one go. It returns early when deklaracja is null. Otherwise it writes each position's value into the Pxx settings and builds the XtraReport. It points oState.DataSource at Properties.Settings.Default so the report reads those freshly written values. Then it calls PrintHelper.ShowPrintPreview with Application.Current.MainWindow. That last call is what ties the whole routine to a running WPF window. I am splitting it so the preparation lives in an internal method that returns the report, or null when there is no declaration. ShowPreview then just calls it, bails on null and shows the preview. I prefer this to adding a "show or not" flag, because returning the report lets the caller decide whether to print, export or inspect it.

The null case has to stay exactly as it is now: no settings are written and no preview opens. One side effect remains. Preparing the report still overwrites the shared Settings values, so callers should know it is not pure. A test should check that PrzygotujRaport returns null for a null declaration. It should also check that, for a real one, the settings hold the Pxx values and the report's data source is the settings object.